The JkAutoIntegration tool no longer compiles against the current Pay client proxies and business entities. In this controller, the calls that lock all organizations and batch-lock pay item names still pass a named argument that the proxy methods no longer accept. The file also imports a business-component namespace the client tool should not depend on. I want the controller to build again and keep its existing behaviour. The "with entity" and "without entity" variants should still pass true and false respectively.

Right now LockAllOrg and LockAllOrgWithoutEntity call OrgProxy.LockAll with isLockEntity set to true and false. The two pay-item-name lock paths call PayItemNameProxy.BatchLock(loclTargetList, isLockEntity: …) the same way. The proxy signatures now name that boolean parameter isCheckExist, so these named arguments no longer compile. Other files in the tool are also being updated to renamed JPIntegrationMasterType members and to drop stale usings. This controller is one piece of that sweep.

The minimal fix is to rename the argument at each call site and keep the boolean values. The true/false split between the "with entity" and "without entity" methods is what distinguishes them, so it has to stay intact. I could switch to positional arguments to dodge future renames. I keep the named form because a bare true or false next to loclTargetList says nothing to the reader. One thing still needs a look: whether isCheckExist means the same thing the old isLockEntity flag did. The method names still say "WithoutEntity", and if the semantics have shifted, the method names or callers may need a second pass. The result handling that follows, returning early when Status is not Success, stays as it is.

I also drop the using for TORMETO.Pay.BusinessComponent. The client tool should only reference ClientProxy and BusinessEntity, and nothing here seems to need it, though a build will confirm that. For testing, the useful checks are that the project compiles, and that the entity and non-entity variants of each lock method forward true and false to the proxy respectively.